In this file the private helper that turns an IEndPointAddress into an IPEndPoint is named ResolveIPAddres, with a letter missing. The name should be spelled correctly so the code reads cleanly and searches for "Address" find it. It should match the fixes to misspellings like "Ellapsed" and "AddresLow" elsewhere in the engine. Behaviour must not change.

The private Write overload that takes an IEndPointAddress calls ResolveIPAddres to get an IPEndPoint, then passes it to the IPEndPoint-based Write. The helper throws ArgumentNullException for a null Destination. Its doc comment says it blocks on Task.Run and that failures surface as AggregateException. The name is simply misspelled. I am renaming it to ResolveIPAddress in place, which keeps the method body and the documented blocking behaviour as they are. An alias or wrapper would keep the typo alive, and the method is private, so nothing outside this class can depend on the old name.

In this file the only edits are the declaration and the call in Write. Any other caller in the class still needs a check before I rely on the compiler. Another class has its own private ResolveIPAddres that takes an IInternetAddress, and I am renaming it to match. No new test is needed. A build that compiles plus the existing send-path tests should confirm nothing changed.